Several tests switch the thread culture by hand. Each one saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo and restores the old one in a finally block. The same boilerplate repeats across test files, which makes it easy to forget the restore and leak a culture into later tests. I want a single shared, reliable way to run a piece of test code under a given culture.

Right now each test repeats the same steps by hand: save the current culture, set a new CultureInfo such as "en-US", run the code in a try, and put the old culture back in finally. The culture-independence parse checks loop over "ru-RU" and "en-US" this way. So do the price-text check, the ExecuteOrder moon-day check and the chart paint check. The pattern is correct, but it is noisy. Each copy also pulls in the System.Globalization and System.Threading usings.

The test helper class already holds shared reflection helpers such as Call. I'll add an InCulture(name, action) helper next to them. It saves the culture, sets the new one, runs the action and restores the old culture in finally, even when an assertion throws. Callers pass their culture-dependent code as a lambda. In the loop case, each culture gets its own restore, so every pass starts from the original culture. The callers then drop their now-unused usings. The tests using the helper still need to pass under both cultures, and the thread's culture must be the original one afterwards.